When the simulated external test set (the 4-port model) is switched on after the channels already exist, sweeps are not sized to the new point count. The trace should still take the configured number of points so that simulated 4-port setups behave like real ones.

When the external test set comes on, the channel's 4-port allocation sets up the sparam buffer, the trace collection and the DSP params for four ports. It leaves the port power collections at the two ports the factory made: the linear sweep's port powers, the power sweep's port powers, and each segmented sweep segment's powers. The measurement config reads all four ports, so it probably fails on ports three and four, and the sweep never sizes the trace to the new point count. My fix is to add ports up to MaxPortsAvailableWithExtTestSetIntVal in the same allocation step. Each power sweep port copies port two's validation specs, ChannelObjects and range. Segments get an internal Allocate4PortParams that works the same way as their constructor.

Each loop starts at the current count, so calling it again adds nothing twice. For the test, I start the system, turn on SetExtTestSetSimulateVar, set NumPoints to 51 and commit. Then I poll until the active trace's FinalData has 51 entries, and I turn simulation off in a finally block.